Generating a report fails if no language is selected in the language cell's combo box. The code reads the selected index straight into the language ID array, and with no selection that lookup throws. The report should still be produced and fall back to the first language in the list, so an unset language never blocks report generation.

Right now the selected LCID comes from langIds.GetValue, called with the SelectedIndex of the GridComboBox that acts as the language cell's editor. The comment says the combo is filled in the same order as Utils.GetLanguages(), so the index lines up with langIds. When nothing is selected, SelectedIndex is probably -1. Passing that to GetValue throws before Sizing.CurrentSizing is even set, so the report never runs.

I'll read the index into a local first. If it is negative I use 0, which falls back to the first entry in langIds. Forcing a selection in populateForm would also work, but the editor could still end up unselected, so guarding at the read point is more robust. I assume langIds is non-empty. If it could be empty, index 0 would throw too, and that needs a look. A test should check that an unselected combo gives the LCID at index 0 and that a valid selection still maps one-to-one.